The admin settings have no automated coverage for the printer-port screen or the printed-bill wording screen. I want tests that drive both screens the way a boss would, starting from the settings menu. For the printer screen, a save that the trial refuses should show the trial notice and leave the screen open, while an allowed port choice is still saved to the printer table. For the wording screen, an edited bill heading should end up in the print database. Without these, regressions in either path go unnoticed.

The admin tests already follow a pattern. StartWithBoss seeds a boss user, AsBoss opens the admin form, and WhenShown hooks the next instance of a given form so a callback can act on it. The existing tests check what FrmXmessage says through its LblTop text and then read the database with Query. I plan to reuse this pattern. For the printer test I open Frm09Port through ButSetting and ButPrinter. I pick row 1 of PrintG1, put "Kitchen laser" in CmbPort and click BtnSave. That save should show FrmXmessage with "Tvnotsave", and I dismiss it with ButOnlyYes. Then I pick the same row again, choose "not print", save and close. I deliberately keep working on the same form after the refused save, because the point of the test is that the screen stays usable. The final check reads PrinterT row 1, which is probably the in-memory printer table, and expects "not print" in its Port column.

The wording test opens Frm05PrintSprache through ButPrintSprache, sets TBInvRec to "Rechnung", saves with BTsave and closes. I then check GetCaptionPr("English", "Bill_head") so that I read what was stored, not what the text box shows. That the screen edits English by default is my assumption and needs checking. I also need a grid-cell click helper, ClickCell, in the test helpers. If one doesn't exist yet, I add it next to WhenShown.